The HTTP client factory in the mobile services layer is inconsistent. It builds a throwaway client, overwrites the shared HttpClient property as a side effect, and configures headers on that property rather than on the client it returns. Callers get a client whose setup is unpredictable. Creating a client should produce one fully configured instance and have no other effects.

Right now CreateNewHttpClient first creates a plain `HttpClient` in the local `client`, then builds a `NativeMessageHandler` with `CookieHandler`. It assigns a second client built on that handler straight to the `HttpClient` property and adds the JSON Accept header to that property. The nearby comment says settings are applied "on the client that is returned and exposed through HttpClient", so the method probably goes on to configure and return `client`. In that case the returned client has no native handler, no cookie handling and no Accept header. The property is also replaced with a different instance every time the method runs.

I'll build the local `client` directly on the native handler and add the Accept header to it. That leaves one instance, created and configured in one place. Any assignment to the exposed property stays with the caller, which the comment suggests was the intent. I still need to check the rest of the method and the places that assign `HttpClient`, to confirm the property is set from the return value. A test should check that the returned client has `application/json` in its Accept headers and that calling the method alone does not change `HttpClient`.